When a metadata table cell holds a heap index that points nowhere, the grid shows "Wrong Token". Opening the token dialog on it shows an error from the index box and another from its own read. Cancelling then closes silently, leaving the user unsure whether anything was saved. Closing should tell the user plainly that nothing was saved.

The test sets a TypeRef row's string token index to 0xffffff and shows the TypeRef table, and the grid reads "Wrong Token". Double-clicking the cell now brings up two message boxes, which the test clicks through with OK, and then the dialog itself, which it cancels. Nothing follows. With a broken token the dialog cannot load the value, so cancelling leaves the user unsure whether the bad value was kept, changed or dropped. What I want is a message on that close saying nothing was written back, and the editor should still carry on afterwards.

I will make TokenDialog's broken-token path raise a third MessageBoxForm when the dialog closes, and leave the normal path with a valid token unchanged. In the test I add a fourth handler to the Ui.Modal chain that presses OK on the new box. The expected record of boxes grows from two MessageBoxForm entries to three. The token index is reset to 0 afterwards, and the save that follows should still work. I still need to check that the closing message does not also show for valid tokens, and that it does not trigger on an OK close that actually writes a value.